The CMS search and promotion settings (search URL, search template directory, promotion template directory, search form input name) are read only once, when the config class is first used. If an administrator edits these CMS variables later, the site keeps using the old values until the application restarts. Changes should take effect without a restart.

Right now PageSearchURL, PageSearchTemplate, PagePromotTemplate and SearchFormInputName are public static fields initialised from GetVarValueForCMSVar. That means the lookup runs once, during static initialisation, and every later read returns that snapshot. Any edit to the underlying CMS variables is ignored until the class is loaded again. Static field initialisation also fixes the order of lookups to class load time, which is fragile if the variable store is not ready yet. I am turning each field into a static read-only property whose getter calls GetVarValueForCMSVar on every access.

Callers keep the same name and type and only read these members. Assigning to them would no longer compile, so I should search the project for any writes. Each read now costs one GetVarValueForCMSVar call. I still need to check whether that helper caches internally, and whether a hot loop makes the cost matter. A test should change a CMS variable after first access and assert that the property returns the new value.